The search dialog's tests only exercise Form3 on its own: a theory picks a result by double-click or by the 選択 button and checks the path handed back. Nothing checks the real start of the program, where picking a file should fill the sheet and cancelling should end the loop. I want that whole flow covered.

Today PickingAResultHandsItsPathToTheCaller is a theory with two cases. Both search via Button3 and select "banana". One then double-clicks by invoking ListBox's protected OnDoubleClick through reflection, and the other presses Button4. Each checks that Module1.load1 ends with "banana", that the matching .ques file exists, and that Module1.cansel is false. The Button4 case tests 選択 only in isolation, not as the running program reaches it.

I'm adding ProgramTests to cover that. A timer plays the user while Program.Main runs. On the first dialog it searches, selects the first entry and presses Button4. On the second it presses Button2 to cancel. The test then asserts the dialog was seen twice, rText1 and rText2 hold the file's two lines, and the stale rText16 is cleared. Since that exercises 選択 end to end, I'm dropping the Button4 case here and keeping a plain Fact for the double-click path, which the program test does not reach. Its assertions stay the same.